Saving several sales orders at once should be tested the way the portal really does it, through the sales controller. Each order should be judged on its own. An order the signed-in user should not place, such as one for a ship-to that is not theirs, must be refused without blocking the others. The caller needs to know which position succeeded and get back the saved order's number. Separately, a value formatted as currency ("c") for a non-home currency should show that currency's symbol and minor units, not a bare number.

Today the quote test builds a SalesOrder and calls added.Save() directly. That skips the controller path the portal uses, so nothing checks how SalesOrderSaveMultiple treats a batch. The batch can mix an order the user may place with one they may not, here a second order for ShipToID 41102 with an empty item list. I want the test to post both orders through PortalRequest.Controller(new SalesController()). It should then read the List<DGSalesOrderResponse> out of the JsonResult and pin "False 0", "True 1" from IsSuccess and Index. That proves the refusal of the first order stays with that order and the reported index maps back to the input position. The order number for the rest of the test then comes from saved[1].OrderNumber, so the later CanAccessQuote checks still run against the saved quote.

For currency, the "c" branch of FormatValueExceptCurrency calls value.ToString("C"), so currency formatting follows the culture's currency pattern. Passing "C" lets the culture's currency pattern apply. I expect DGUtils.FormatValue to build that culture from the currency row: symbol "E" and 3 minor units for 41601. So 12.5 should read "E12.500", and the test pins exactly that string.

FormatValue probably sets the thread's CurrentCulture as a side effect. So the test saves CurrentThread.CurrentCulture first and restores it afterwards. Otherwise the new-order page check that follows, and any later test on the same thread, would inherit the "E" culture and format numbers differently.